Stock quantities are worked out in several places: the messaging store-stock and stock queries, and the Crystal Reports integration. Each place spells out its own copy of the stock-in and stock-out invoice type codes and the "valid invoice" condition. These copies can drift apart and give different stock figures. Every stock calculation should use one shared definition.

Right now StoreStock and StockQuery fill the {in}, {out} and {ok} placeholders with hardcoded literals. They put "101,104,105,109" in {in}, "102,107,110" in {out}, and the deleted/pending condition on tbl_invoice_list in {ok}. The Crystal Reports stock query repeats the same lists and condition inline. If someone adds a new stock-affecting invoice type or changes the pending rule in one place, the messaging alerts and the report will disagree about quantities. I'm putting the definitions in one place, as StockIn, StockOut and InvOk on Integration.CrystalReports, because the report code already builds the same SQL and is the natural owner. The messaging code then references those members. I'm not introducing a separate helper inside the messaging class.

The values have to stay exactly as they are now so results don't change. InvOk must keep the alias i, because both templates join the invoice list as i. The report's combined IN list becomes StockIn joined to StockOut with a comma. Other literals, such as 102 for last_sale and 101,105 for avg_buy, are left alone. A test should check that StoreStock and StockQuery produce the same SQL text as before for the same itemsFilter.